The string-parsing helpers in the common Helpers namespace use throwaway local names that say nothing about what they hold. In the range-checked TryParse overload, the out-of-range and parse-failure indicator is called "flag". In GetPair, the parsed value is called "obj". These names make it hard to follow the code or check the null-handling at the end of GetPair. Rename these locals to say what they mean, matching the clearer names being given to the array helpers in the same namespace. Parsing results, defaults and failure handling must stay exactly as they are.

The range-checked TryParse overload declares a bool named flag and passes it by ref to the fuller overload, which takes min, max, defaultIfError and the provider. The local only exists to satisfy that ref parameter and is then thrown away. It is an error indicator, so I'll name it error. GetPair<T> holds the parsed value in an object named obj. A chain of typeof(T) checks fills it: DateTime, TimeSpan, byte, short, int, long, decimal, double, bool, and string passed straight through. Any exception sends back a failed Pair with default(T). After the try block, a null value combined with a non-null default(T) means T was a value type the chain doesn't cover, and that also counts as failure. The name obj hides that this variable is the method's result, so I'll call it result.

I'm choosing plain renames over restructuring. The code invites turning the if-chain into a switch or a type-to-parser dictionary, or swapping the try/catch for the various TryParse methods. Each of those could change behaviour in small ways. The if statements are independent rather than else-if. TimeSpan.Parse and bool.Parse ignore the provider. int.Parse uses the default number styles while the others use NumberStyles.Any. A null provider falls back to the invariant culture. The job here is readability only, so none of that should move, and the existing comments about the invariant culture and unlisted value types stay as they are.

The edge cases to keep in mind all live in the final check. For string, a null input leaves result null, but default(T) is also null, so the pair still reports success. For an unlisted reference type the same path applies. For an unlisted value type the pair reports failure. The cast through object at the end stays, because result is typed as object. The rename has to reach every assignment and both uses after the try block, or the build breaks. Across the namespace, the array helpers are getting the same treatment at the same time: index, merged, position, chunk, chunks, chunkCount and chunkLength replace num, array, array2 and num2.

Existing tests should pass unchanged. If coverage is thin, a test should pin down a few behaviours:
- a value outside min/max returns defaultIfError
- an unparseable int returns the default with a false second member
- an unlisted value type such as a Guid, if the compiler allows it, reports failure
- a string T round-trips its input